The big-win wheel opens slightly more often than its configured chance: a chance of 10 passes 11 draws in 100, and a chance of 0 can still open it. Holding Escape sends the player to the lobby mid-spin, in any state. Finished delayed sounds should always drop their own entry. Fix these in this slot machine.

After a win of type WT_15X_MORE, the code draws UnityEngine.Random.Range(0, 100), which gives 0 to 99, and compares it to bigWinWheel.pricing.chance with <=. That gives one extra passing value, so a chance of c passes c+1 draws in 100. Using < makes it exactly c in 100: 0 never opens the wheel and 100 always does. I'll also correct the comment above it. The other slot machines have the same comparison, so they need the same fix so the configured chance behaves the same everywhere.

In Update, an Input.GetKey(Escape) check runs first and calls EnterSceneAsync("Lobby") on every frame the key is held, whatever CurSpinState is. I'll remove it. There is probably an idle-only GetKeyDown check further down, as in the sibling machines, but I still need to confirm that. In the delayed-sound loop, DelaySounds.Remove(data) deletes the first entry equal to data. If the same data is in the list more than once, that may not be the entry at index i. Since the loop breaks right after, RemoveAt(i) removes exactly the entry just handled. Tests should pin down chance 0 and 100 and that Escape does nothing while rolling.